Switching the rea servo off and quickly back on can leave two background servo loops running at the same time. The old loop only checks whether servo is enabled, and that is true again once the new one starts. Both loops then hold rea at different starting encoder positions and issue competing cannula moves. After a restart, only the loop from the most recent activation should keep correcting rea, and any earlier loop should stop without sending further moves.

Right now ReaServo(true) sets servoActive, clears _servoActivated and queues DoServo on the thread pool. DoServo reads a start encoder position and loops while servoActive is true, polling every 200 ms. When the difference exceeds SERVO_LIMIT_uSteps it issues a MoveCannulaRelativeCommand. Turning the servo off only clears the flag. If ReaServo(true) runs again before the old loop's next check, the flag is true again, so the old loop never notices it was stopped. Two loops then run, each with its own startpos, and fight each other.

A shared bool can't tell loops apart, so I'll give each loop an identity. ReaServo(true) creates a fresh token object, stores it in a servoLoop field and passes it as the DoServo state argument. DoServo keeps running only while servoActive is set and its obj is still the current servoLoop. I could instead track a thread or join the old loop before starting a new one, but that would block the caller and the pool gives me no handle. A token reference is cheap and needs no waiting.

The token check must also go on the two inner guards before a move, not just the while condition. Otherwise a stale loop that is mid-iteration could still run one correction after being superseded. A move already passed to RunCommand can't be recalled, and that is acceptable. The field isn't volatile, so visibility across threads probably deserves a look. A test should turn the servo off and on rapidly, then displace rea and confirm that corrections target only the latest start position and the earlier loop exits.